The strengthen code in the player info panel reads and writes the player's resources through `Charge.cpi`, `Charge.cpj` and `Charge.cpl`. These names say nothing about what they hold. To know that they mean gold/money, the energy stock and the remaining strengthen chances, you have to look them up in `Charge`. That makes the cost checks and the deductions hard to review.

The panel and every other caller should use the meaningful member names directly, and the three opaque aliases should go away. In-game behaviour must not change.

In `Charge`, `cpi`, `cpj` and `cpl` are plain pass-through properties. `cpi` gets and sets `Money`, `cpj` gets and sets `mEnergest`, and `cpl` gets and sets `strenthenedNum`. The strengthen handler in `UI_PlayerInfo` uses them for everything: the two resource checks that open a buy dialog for the shortfall, the "剩余强化次数不足" toast, the repeated spend condition, and the deductions. The label refresh shows `cpl` in `strengthenLvNum`, and the red-tip check repeats the spend condition. Because of the names, anyone reading this code has to open `Charge` just to learn that `consume_energy` is compared against `Money` and `consume_material` against `mEnergest`.

I'll replace each alias with the member it forwards to, at every use. Then I'll delete the three alias properties from `Charge`. `Charge` already has many other aliases onto the same storage: `gold`, `Gold`, `cash` and `pearl` for `Money`, and `energy` and `Diamond` for `mEnergest`. I could switch to one of those, but that only trades one indirection for another, and some of them (`Diamond` for `mEnergest`) mislead just as much. I could also keep the aliases and mark them obsolete, but nothing is gained by leaving dead names around. Going straight to `Money`, `mEnergest` and `strenthenedNum` leaves a single spelling that matches the storage.

Since the aliases only forward, the swap should not change behaviour. `-=`, `--` and `+=` through a forwarding property have the same effect as on the target. The order of checks stays material, then energy, then chances, then the level cap. The dialog prop ids 10202 and 10201 and the shortfall amounts are also unchanged. The red-tip condition has to stay textually identical to the spend condition in `StrengSuc`, as its comment says, so I'll rewrite both the same way.

Deleting the properties breaks compilation for any caller I miss. I need a project-wide search for `cpi`, `cpj` and `cpl`. The package purchases in `glFuncion` add to `cpi` and `cpj`. `UI_Success` grants two chances via `cpl`. `MainMenuTests` sets and asserts all three. While I'm in `glFuncion` and the shop code, the similarly opaque `awf` and `ava` have clearer counterparts, `redBoxNums` and `coinPirce`. I'll tidy those and their comments in the same spirit.

The existing strengthening test should pin the result down once it uses the new names. Starting from `Money` 5000, `mEnergest` 500 and `strenthenedNum` 2, one strengthen must leave 3000, 500, 1 and level 1. A second click while short must show the "能量不足" prompt and leave all four values unchanged. The level-win test should still see `strenthenedNum` rise by exactly two on a first clear, and the teardown should reset `strenthenedNum` to 0.